KiNet output only speaks the PortOut (version 2) protocol, so older power supplies that expect version 1 DMXOUT packets cannot be driven from the app. KiNet also still sends on its own path rather than through the shared output pipeline that the other protocols use. That keeps it out of per-card routing and the common send scheduling. We want KiNet v1 and v2 supplies both to be drivable from one project. Both should go through the common send path, and v1 should never get a sync packet. The card choice and a universes-per-group setting should survive save and load.

Today the KiNet server owns everything itself. `sendOutputAsync` pushes data straight out of `m_socket`. `generateOutputHeader` always builds the PortOut header. `setBufferPort` writes the port at the fixed position `HEADER_SIZE + 4`. The preferred adapter is kept as two loose strings, read and written under the `networkAdapter` and `networkAdapterIP` keys and resolved with `NetworkAdapter.findSuitableFromList`. Nothing lets the output manager ask this server where a universe goes or how its packet looks, and nothing lets a variant change the header.

The shared pipeline wants each server to answer three questions: a route for a universe, a built packet, and a hook after sending. It also wants an optional sync source. I'll implement these as explicit interface members so they don't clutter the public surface. The route uses the server's own card, meaning its MAC as key and its IP as label, with no fanout. Its destination is the universe's computed address, or broadcast when that is `IPAddress.None`. The packet is the universe buffer copied whole, with the node's port stamped into the copy and not into the live buffer. `sendPacket` then only bumps the per-universe counter, so the once-a-second stats keep working. A universe outside the stats array would still fail there, as it does in `sendOutputAsync`.

For version 1 I considered a separate server with its own socket. However, DMXOUT differs from PortOut only in the header, the port position and the lack of a sync packet. So I'll make `generateOutputHeader` virtual and add an overridable `PortOffset` and `SendsSync`, and let a small subclass supply those three. `SyncSource` returns null when `SendsSync` is false, so the pipeline simply never syncs a v1 universe. For v2, `Sync` sends the existing `m_syncPacket` to broadcast on the KiNet port.

The socket's lifetime needs care. I'll wrap the bound socket in a datagram sender right after `Bind` succeeds. I'll clear it wherever `m_socket` is nulled: on close, and in the `initSocket` failure path. `tryGetRoute` and `Sync` read the field once into a local and bail out on null. A restart running on another thread then can't null the field under them between the check and the use. Destination endpoints come from a small cache, so the per-frame path doesn't allocate an `IPEndPoint` for every universe. I'll also add `retryOnErrors`, which restarts the network only when the status has errors. That way the pipeline can recover a dead card without restarting healthy ones.

Card selection and persistence move into a shared network binding. The public `PreferredNetworkAdapterMAC`/`IP` getters stay, now reading through the binding. I still need to check that the binding keeps the old XML key names, so existing project files pick the same adapter. `NbUniversesPerGroup` is saved alongside. On load, a missing node falls back to the current value, so old files keep whatever default is in place. The stale `TimeChamberEngine` using can go. The output manager must also treat the legacy `KiNet` type as v2 and create the v1 server for `KiNetV1` universes.

Tests should pin down a few things. The port byte lands at `HEADER_SIZE + 4` for v2 and at offset 12 for v1. The live buffer stays untouched by `buildPacket`, and its return value is the buffer's length. v1 reports no sync source and v2 does. `tryGetRoute` returns false with the socket closed and routes to broadcast when the computed address is `None`. Saving and then loading preferences must give back the same adapter and group size.